If a message handler removes itself from the network manager while it is being notified, for example leaving inside its connect callback, the dispatch loop reads the handler list by a count taken before the loop. The handlers after it shift down an index and one of them gets skipped, or the loop runs past the end of the list. A handler added during dispatch is also silently ignored. Handlers should be able to add or remove themselves from inside any callback. Every other handler should still hear that event exactly once, and later events should reflect the change.

Every dispatch method here walks _messageHandlers by index, with the count cached at loop start. This covers OnConnect, OnDisconnect, OnException, OnSend, the receive path and OnSendCompleted. The comment on OnConnect already admits the flaw. If a handler calls RemoveMessageHandler on itself during its callback, the live list shrinks beneath the loop. The next handler slides into the slot just visited and is never called. Because cnt is stale, the final iteration indexes past the end, which for a List probably throws. A handler added mid-loop lands beyond cnt and is not called for this event, which is acceptable but should be deliberate.

I will snapshot the list into a fresh List<IMessageHandler> at the top of each dispatch and iterate the snapshot. That fixes removal and addition uniformly, and the rule is easy to state: membership changes take effect on the next event. I considered alternatives the code hints at. Iterating backwards would fix removal of the current handler but reverses notification order, and OnSend and the receive path care about order because a false return stops the chain. Deferring removals with a pending list adds state to the manager. Re-checking the count each iteration still skips the shifted handler. A copy per event costs an allocation, but the handler count is small and these events are not hot enough to matter.

Edge cases: a handler removed by another handler earlier in the same pass will still be called from the snapshot for this event. I accept that and state it in the comment. The null checks in OnConnect, OnDisconnect and OnException stay as they are. OnSend, the receive path and OnSendCompleted never checked for null, and I leave that alone. The early-return and break semantics of OnSend and the receive path stay the same. They just act on the snapshot. The early return on the receive path before the loop is untouched.

The test should register two recording handlers, the first of which removes itself from NetworkManager.Instance in OnConnect. It should then run the existing connect, send, receive and exception scenario. It must pin down that the second handler still records the full sequence, starting with connect and ending with exception. It must also pin down that the leaving handler records only connect, which shows that removal took effect for every later event.